Opening a contact card from the contacts list, or a message from the mail list, has no test proving the ribbon switches to that item's view: the existing-contact toolbar for a contact, the read-message toolbar for mail. We want that pinned so a regression is caught rather than leaving the list ribbon on screen.

Only this one test file changes, so I'm adding coverage, not fixing code. The test drives the host with the same script language as its neighbours: navigate to contacts, click ContactCard, wait, show, then poke a control inside ContactsExistingMenuCtrl. It does the same in mail with MailListMessage before a second show. Each show snapshot should name the active toolbar. For the contact, I expect RootMenuToolbar_ContactsExisting with ContactsExistingMenuCtrl. For the message, I expect RootMenuToolbar_Mail_Read with MailReadMenuCtrl. The mail case also asserts that the plain list toolbar, RootMenuToolbar_Mail MailMenuCtrl, is absent. Without that, a ribbon still showing the list would pass.

The click on ContactsExistingMenuCtrl/TryAnother2 matters too. If that control isn't really on screen, the host probably prints "no hit". So I assert "no hit" never appears, along with "page:", which likely marks a failure. The waits copy the timing other tests use for view switches, and I index Host.Shows output in order.